The element selector code tells element nodes apart from group nodes by comparing against a member of `GroupNodeType` whose name is a single unclear letter. Readers cannot tell at a glance that these checks mean "this node is an element". That makes the filtering easy to misread, and the loops here depend on it heavily. The member should have a descriptive name that plainly says it means an element, and every place in the project that uses it should read that way. Behaviour must stay exactly the same: the same nodes are filtered, listed and looked up as before.

Every type check in this selector turns on whether a node's `Type` equals the one-letter `GroupNodeType` member. If it does, the node is treated as an element. The "no sources" placeholder loop skips non-elements before adding a child under `node.ID`. The refresh path calls `getElementProps` only for elements. The virtual-tree branch collects element GUIDs into a `HashSet` and narrows `nodes` to them. The online lookup passes only element GUIDs to `GetOnlineInfoArray`. The first-level grouping loops and the flat list builder both skip anything that is not an element. The logic is sound, but the member name hides what it means. The same cleanup is going on elsewhere: `ElementType.DEVICE` is becoming `ElementType.Device`, and several cryptic helper and field names in the fields-processing code are getting real names.

The fix I want is a straight rename of the member to a name that says "element", with every comparison updated. I could instead add a second member with the same value and keep the old one. That leaves two names for one value, so `ToString` and the debugger display become unpredictable, and the noise the rename is meant to remove stays in place. A plain rename is cleaner. The compiler will flag every reference I miss, so the edit is mechanical.

What I can't settle from the comparisons alone is whether `GroupNodeType` values are ever handled by name rather than by number. Examples would be serialized settings, persisted tree state, or strings passed to a service. A name-based path would quietly stop matching after the rename, so that needs a look before I commit to it. I also leave `GroupNodeType.GROUP` alone, since it is used as-is elsewhere. Renaming it at the same time would widen the change without need. The numeric value of the renamed member must not change, so the declaration should keep its position or any explicit value it has.

Beyond this file, the enum declaration has to change, and so does every other caller in the project. The compile step confirms that none are left. Nothing else in these loops changes. The start index still depends on `currentVirtualTree`, `id` still increments per added node, and the online-info dictionary lookup stays as it is.

A test should pin down that the observable filtering is unchanged. Given a mixed list of group and element nodes, it should check four things. The flat list contains only the elements, in order. The "no sources" children attach only under element nodes. The GUIDs sent for online lookup are exactly the element GUIDs. With a virtual tree present, `nodes` is reduced to the element GUIDs it yields. If any value is round-tripped by name somewhere, a test for that path should confirm it still reads older stored data.